The MessagePack formatters for our shared game logic types, such as PlainFlightInfo, the flight target and behaviour infos, FreeDailyIncomeInfo, InstallationData and many enum types, declare the interface they implement under a namespace where the MessagePack library we build against does not define it. As a result these formatters do not compile. They need to implement the library's real formatter interface so the project builds again and the resolver can use them to serialize and deserialize stored user data. The wire layout, meaning the element order and counts, must stay exactly as it is.

Each formatter in this file is a sealed class with a hand-written Serialize that takes ref byte[] bytes, an int offset, the value and a global::MessagePack.IFormatterResolver. That is the array-based formatter contract. The class headers say they implement global::MessagePack.IMessagePackFormatter<T>. In the library version whose signature these methods follow, the generic formatter interface probably lives in the MessagePack.Formatters namespace, not directly in MessagePack. The resolver interface really does sit in MessagePack. The base-type reference therefore points at a type that is probably missing, and every class here fails to compile. The same faulty reference appears in the enum formatters in neighbouring files: TypeFormatter, ClientEnvFormatter, FlightStatusTypeFormatter and the others.

The cause is only the namespace path in the base-type declaration. Nothing in the method bodies is involved. Because the name is written with global::, the compiler does not search the enclosing namespaces. The classes sit inside MessagePack.Formatters.SA.Shared.Logic.Storable.UserLogic, and a bare IMessagePackFormatter would reach MessagePack.Formatters through that nesting. With the global:: prefix it looks only at the MessagePack namespace itself.

I could drop the qualification and write plain IMessagePackFormatter<T>, or add a using directive. I prefer to keep the fully qualified global:: form and correct the path to global::MessagePack.Formatters.IMessagePackFormatter<T>. The enclosing namespace contains a segment called SA, and the model types live under a root SA namespace. Partial names can resolve to the wrong place here, which is probably why every type in these files is written with global::. Keeping that style avoids new ambiguity and matches how the file already refers to the model types and the resolver. The IFormatterResolver parameter stays as global::MessagePack.IFormatterResolver, because that one is correct.

This must not touch serialization behaviour. The doc comments describe each layout: eight positional elements for PlainFlightInfo, two for each flight target, five for the empty behaviour, the timeline behaviour sharing that prefix with its timeline at index 5, DayStartTime plus an unsigned Value for the daily income, and nine for InstallationData. These formats are stored, so any shift would break existing data. I will change only the class headers and leave the Serialize and Deserialize bodies alone. Any other code that casts or resolves formatters through the wrong namespace would also fail to compile, so I need to search the whole project for global::MessagePack.IMessagePackFormatter, including the generated resolver and any other formatter files, and fix each one the same way.

Beyond this file, the same one-line header fix applies to the enum formatters across the Storable.UserLogic, Storable.Corporations, Modules.UserLogic, Quests, Stat, TWC and Flights namespaces. I should check that their Serialize and Deserialize signatures also match the interface, since a mismatch there would surface once the base type resolves.

The first test is that the project compiles. After that, I want round-trip tests through the resolver for each affected type. One should check that a PlainFlightInfo with both an NPC target and a player target serializes and deserializes unchanged. Another should check that the empty and timeline behaviours keep their shared prefix. A third should cover a nullable timestamp that is null. I also want a test that pins the exact byte output for a known InstallationData value and a known FreeDailyIncomeInfo value, so a later change to element order or count fails loudly. For the enum formatters, a round trip of each defined value is enough.